The structured-document PDF export does not build against the MigraDocCore/PdfSharpCore PDF libraries that the project now uses. Please move the item renderer onto those libraries. While doing so, have the "Type" column beside an item's identifier come from the attribute datatype the models now use for choice lists, so item types still show in the export.

ItemRenderer still imports MigraDoc.DocumentObjectModel and its Tables namespace. In FinishHeading it calls paragraph.AddBookmark with a second boolean argument. Its constructor also looks for the "Type" column by EAttributeDataType.Enumeration. The sibling renderers and MarkdownPdfWriter are being moved to MigraDocCore and PdfSharpCore, so this file has to follow. In MigraDocCore, AddBookmark probably takes only the bookmark name, so the boolean overload goes away and the call shrinks to just heading.Bookmark. Ordering should be unaffected, because decorate and levelStyle still run after the bookmark is added. I still need to check that PDF outline entries still appear without that flag.

The Enumeration-to-Selection change follows from the models. New .strdoc documents declare choice columns as Selection, so matching on Enumeration would leave m_typeColumn null and quietly drop the type beside the ID. I'll update the comment to match. Callers in ReportLayoutRenderer and the table renderer now pass decorate and closingRule, and RenderHeading and RenderBlock already accept those parameter names. A test should render a document with an ID column and a Selection column named "Type". It should check that the type appears next to the identifier and that headings are bookmarked.